When a property uses our resource-key-binding markup extension and the key is already available at load time, the property ends up null instead of showing and tracking the resource. It should display the resource and keep following later changes to it.

In the branch where the target is a framework element with a dependency property, ProvideValue calls BindingResource.SetResourceBinding to attach the resource reference. It then falls through and returns null as the initial value. The markup loader assigns whatever ProvideValue returns. If the reference was set up immediately, that null probably lands as a local value on top of it and cuts the link to the resource.

I want to use the object SetResourceBinding returns. When its ResourceKey is already set, I return what a DynamicResourceExtension on that key provides, so the loader's own assignment is itself a live resource reference. When the key is still null, I return DependencyProperty.UnsetValue so nothing overwrites the reference applied later. I should check that ResourceKey is only non-null once the reference exists. A test should cover two cases. First, a key known at load shows the resource and follows a later replacement of it. Second, a key that resolves after load still gets applied.